Once Grand Opening is rewarded, opening Growing Up from the quest panel does not give a clean task page. The quest list should hide, and the page should show the quest's single task ("Reach level 2"). The reward grid should carry only the rows for rewards Growing Up actually gives: 1000 coins and 80 XP, with no gems or tickets rows. The reward popup shown when the quest finishes should list only those same two rows. Players should not see an empty page or zero-value reward lines.

The player scene sets up the quest panel's list cell prefabs (TaskList, QuestCompletedList and so on). I don't think it places the panel's pieces under the right page objects. As far as I can tell, QuestList, TaskList and the reward Grid don't sit under QuestPanel and TaskPanel. So switching pages probably can't hide the quest list. The reward labels (coins, XP, gems, tickets) in both the panel and NewQuestRewardView also don't sit in per-reward rows inside their grids. Hiding a zero reward therefore can't collapse its row, and the grid's labels don't match the rewards actually granted.

I want to fix this where the scene is built, next to the prefab wiring. The plan is to reparent QuestList under QuestPanel, and TaskList and Grid under TaskPanel. Each LabelQuestReward* label then moves into the grid child whose name is the label's suffix plus "Row" (CoinsRow, ExpRow and so on), looked up with Child. I'll loop over both grids so the panel and the popup share one rule. The views still need checking that they really deactivate a row when its reward is 0; the test will expose it if they don't.

The test should boot the game once and set Grand Opening to rewarded in user.db. It then runs in-process: open the quest panel, select the only quest, and assert that QuestList is inactive, the task list reads "Reach level 2", and the grid labels are exactly "1000" and "80". Next it force-finishes 4002, closes the panel, and dismisses the daily specials that were queued at start. Finally it checks that the reward popup's grid also shows just those two rows.